The debug keyboard shortcuts have no automated coverage. Quick save (F5), quick load (F9), reloading the main save (Ctrl+F9) and the section switcher (F4) can break quietly. A quick load could leave the playfield out of step with the restored events. F4 could complete sections outside the main menu. These tools are used every day to jump around the game, so they need regression tests in the existing suite. The tests should check both event state and the visible hidden-object state after each reload.

The suite already drives scenes through helpers like LoadHOScene, Boot, Press and UnityHost.Run, and checks events with Event(...) and the shared errors list. Nothing exercises the debug save keys or the section switcher, so I'm only adding tests. No production code changes. The tests use the helpers and the behaviour the keys already have.

For the save keys, I load the HO scene and press F5, then assert that CurrentPlayer.QuickSaveExists() is true. Next I press Space and F10, which probably completes the current task. I confirm test_ho_task1 is completed and its playfield child is inactive. After F9, the event has to be incomplete again and the object active again. The key risk is restoring event data without refreshing the playfield, so I check both. Then I complete test_ho_task2, call Save() on the player and press Ctrl+F9 using UnityHost.SetKey for LeftControl. That should load the main save, not the quick save. It keeps task2 completed and task1 not, and Playfield.Current must still be active afterwards. I release Control right away so it doesn't leak into later presses.

For F4 I boot, step once and build a MainMenu object. The first press should complete SE_final_event but not CE_final_event. That pins down that it advances one section per press rather than all at once. A second press completes CE_final_event. Then I set the last loaded level to 00_wedding_room / CE0 and press again. Extra_story_final_event must stay incomplete. My guess is the switcher treats a recorded in-game level as being outside the main menu, but I need to check that. Both tests end with Assert.Empty(errors) so that logged errors fail them too.